The client report controls carry stale and conflicting using directives, and references to the MibetoService proxy types resolve inconsistently from file to file. This code should compile cleanly. The DBGS report control's save routine should also be callable without passing a document number.

CWBB_QYKJZZ_DBGS imports Commons.Converter, Server.MibetoService and web.ZHTX. As far as I can tell, nothing in the file uses them. The open MibetoService import also puts every proxy type into scope next to CWBBService, which invites name clashes. Across the project I'm settling on one convention: files that need the proxy get a namespace alias, MibetoService = Mibeto.KJPT.Client.Server.MibetoService, or a single-type alias. The one qualified call in the CWBB controls becomes Server.MibetoService.SB_SBJLBEntity. For this file I just drop the dead imports. I still need to confirm that no proxy type here depended on the removed directive.

SaveReportToAccess takes CZWDBH as a required string. I'm making it optional with a default of null, so callers that have no document number yet can call it directly. Existing callers that pass a value behave as before. I still need to check how the method body handles a null CZWDBH. A test should show that a call without an argument compiles and saves, and that a call with a value produces the same result as today.